A plain repost message with no "//@" chain is replaced by the fixed "转发微博" text, so the reposter's own words are lost. Such messages should be shown in full. The placeholder should appear only when the text itself begins with "//@".

This converter takes `_value` and looks for the first "//@". If the index is above zero, it keeps the substring before that point, which is the reposter's own comment. Every other case goes to the else branch and shows "转发微博". That includes -1, where there is no marker at all. This is the bug: a repost whose text is entirely the user's own words, with no "//@" chain, gets swapped for the generic label.

I'll separate the two cases rather than change the else. A negative index means there is nothing to cut off, so `str` should be the whole `_value`. An index of 0 means the user added nothing, so the placeholder still fits. Null or empty input never reaches this block and keeps giving an empty string. I'll also fix the comment so it matches.

A test should check four inputs: text with no marker comes back whole, text with a marker in the middle comes back cut before it, text starting with "//@" gives "转发微博", and empty input gives an empty string.